Saving or opening a file through a dialog quietly unchecks the second alarm number, second IP/port and second cell reference inputs, so their values drop out of what gets saved and the form loses its state. Opening a dialog should leave these inputs checked.

The EnabledChanged handlers for teleInputAlarmNumber2, selectIPandPort2 and selectCellReference2 uncheck their control whenever it reports Enabled false. The point is that when the dependency chain switches one of these inputs off, it is not left checked. But when a modal dialog such as the save file dialog opens, the whole window is disabled. That change reaches the child controls too, so their EnabledChanged fires with Enabled false and the handlers uncheck them. The second SMS number then never makes it into the saved C2 line.

I will tell the two cases apart by also checking the window's own Enabled. Only when the window is still enabled did the chain disable this control on purpose. I could instead set a flag around every ShowDialog call or unhook the handlers. That has to be done at each call site, and any dialog added later would bring the bug back, so the Enabled check is the better fit. When the dialog closes and the window is re-enabled, the checked state is simply still there. Other EnabledChanged handlers in the file probably need the same look. The test should fill both SMS slots and save through the dialog. It should then assert that the C2 line holds both numbers and that the second input is still checked and enabled.